Clicking a rich-label node always runs the Lua callback registered under id 0, whatever event id the node carries. Nodes with different event ids therefore cannot trigger different handlers. Each click should run the callback registered for that node's own id.

Right now `NodeClickCallback` receives the node's event `id` but ignores it. It checks `mCallbackList` for key 0 and calls that entry. The field's own doc comment admits this. So any handler registered under a non-zero id is dead, and every clickable node funnels into the id-0 handler. The fix is to look up and call `mCallbackList[id]` with the same null and ContainsKey guards. A node whose id has no registered callback simply does nothing. I also update the doc comment to describe the keyed behaviour.

Existing Lua code that registers only at 0 but tags nodes with other ids will stop getting clicks. That needs a look at callers. Separately, the rebuild path that clears `mRichNodeList` and `mDirty` should also reset `mRelayoutByUser` to false, so a user-triggered relayout flag doesn't leak into the next build.

A test should register two callbacks under different ids and assert that each node's click fires only its matching one. It should also assert that an unregistered id fires nothing.